Reading a value specification's value always comes back as the default value, even when the value is stored. The lookup points at the wrong location in the property structure. It should read from the location where value specification values actually live, so callers get the real value.

Right now this method takes the owned objects of objectIdentifier from sourceRepository and keeps only those whose UML type passes UmlTypeDefinitions.IsValueSpecification. Then it calls GetPropertyValue on the first one. It passes ValueSpecificationValueKey together with ValueSpecificationBagName as the location. The symptom is that the default comes back even when a value exists. So probably the second argument expects a path into the property structure, not just a bag name, and the lookup misses and falls through to defaultValue. MintLikeStructureMetaInfoProperties already defines ValueSpecificationPath, so the narrowest fix is to pass that constant instead.

I'd rather not reshape the lookup or touch the GetPropertyValue signature. Other callers may depend on it, and I still need to check whether anything else passes ValueSpecificationBagName where a path is expected. Some cases stay as they are: when no owned object is a value specification, the null-conditional still returns defaultValue, and the other branch still returns an empty string. A test should build an object that owns a value specification with a stored value and assert that the method returns that value rather than the default. It should also check that the default still comes back when no value specification is present.